The main window view model no longer lines up with the matrix company sort options and the draw.io creation kinds the client defines. It refers to sort values under names that don't match each other, and to a default diagram creation kind that is probably outdated. The view model must build again. The sort picker must offer Source, name ascending and name descending, with name ascending selected at startup.

In RebuildMatrixSortOptions, the list is filled with MatrixCompanySort.Source, Ascending and Descending. The value passed in is then picked out with Single. The constructor, however, passes MatrixCompanySort.Alphabetical, which is none of those three. If the enum has such a member, Single throws at startup. If it doesn't, the code won't compile. The enum now lives in the Sync namespace and has Source, NameAscending and NameDescending. So the fix is to build the options from NameAscending and NameDescending and have the constructor select NameAscending. The labels stay on the existing SortAscending and SortDescending keys. I'd rather not keep alias members, because that lets the mismatch in Single come back. A related cleanup is to qualify SchemaFieldDataType as Sync.SchemaFieldDataType so the name resolves without ambiguity.

CreateDrawioDiagramAsync defaults its kind to DrawioCreationKind.Plain. That should become DrawioCreationKind.New, which is probably the member the enum now has for a blank diagram. I still need to check which callers rely on that default.

A test should check three things. The view model starts with NameAscending selected. The option list is exactly Source, NameAscending, NameDescending, in that order. Rebuilding the list with any of those values keeps the selection without throwing.